The distribution components in MathsComponents.Distributions (hyper-geometric, binomial, geometric, Zipf, Erlang, Rayleigh and the rest) no longer line up with the Grasshopper2 API they build against. The distribution enum members they pass to the tooltip preview carry Discrete/Continuous prefixes, and the rank they register with is Rank.FourthAspect. Two imported namespaces are not needed. The components should build against the current API again, register at the normal rank in the Statistics panel, and keep their tooltip previews, input order, names and default values exactly as they are.

Today HyperGeometricDistribution registers through a Nomen with panel value 20 and Rank.FourthAspect. It adds three integer inputs using target-typed new(...) for their bounds: Population (100, 1, 10000), Success (30, 0, 1000) and Draws (50, 1, 1000). Its tooltip painter asks FxBundle.CreateStandardPdfCdf for DistributionType.DiscreteHyperGeometric. The enum now appears to use plain names like HyperGeometric, Binomial and Erlang, so the prefixed members need replacing. I will switch the rank to Rank.Normal, because the distributions should be first-class entries rather than tucked-away aspects. I will also drop the using directives for Grasshopper2.Doc.Annotations and Grasshopper2.Attributes, which are probably no longer needed.

I am also replacing the target-typed new(...) calls with explicit new UiInteger(...) and new UiNumber(...). Target typing depends on which overload of AddInteger or AddNumber the compiler picks. After the API shift that is probably ambiguous or resolves differently, and naming the type removes the doubt. The arguments stay the same, so defaults and bounds do not change. That matters because Process reads the inputs by index, and both order and values must be preserved.

The same edit applies to every distribution file: Zipf, Binomial, Geometric, Erlang, Rayleigh and the others. Each keeps its panel value, because the discrete ones deliberately share 20 and Erlang keeps 11. Erlang's rename of Scale to Rate on load is untouched. For tests, I want a check that each component builds its inputs with the expected names, order, defaults and bounds. I also want one that confirms the tooltip painter resolves a valid DistributionType for each. A further check should confirm that saved documents still load through the IReader constructors.